When log rotation fails completely, the file logger loses data. If the primary log file can be neither moved to the backup name nor copied there, the logger still recreates the primary by truncating it, so every earlier entry is wiped. The finalizer calls Dispose, which writes a closing line through a stream that may already be finalized or null. Closing after a failed reopen can also throw. The logger should keep existing log content when rotation cannot happen, avoid a duplicate byte-order mark, and shut down cleanly in all of these cases.

Right now the rotation branch closes m_fileStream, tries to move the primary to the backup name, and falls back to a copy if the move fails. The copy failure is swallowed ("can't so ignore"). After that the primary is always reopened with FileMode.Create, and the UTF-8 preamble is written. So when both the move and the copy fail, the only copy of the log is truncated. I want a local flag that is set only in that innermost catch. The primary is then opened with FileMode.Append in that case, and with Create otherwise. Deleting or skipping the reopen would stop logging altogether, and appending keeps both history and output. Because an appended file already has a BOM, I write the preamble only when m_fileStream.Length is 0. That also covers a fresh Create, which starts empty.

In Dispose, the closing Write("Log File Closed") can run after a failed reopen has left m_fileStream null. Flush and Close therefore need a null guard. I should still check that Write itself tolerates a null stream. The finalizer is the other problem. Calling Dispose from ~FileLog touches managed objects whose own finalizers may already have run. FileStream finalizes itself, so the destructor should do nothing and only carry a comment saying so.

Tests should make both the move and the copy fail, for example by holding the backup path locked. They should then check that the earlier content survives, that new lines are appended, and that only one BOM appears. A normal rotation should still produce a fresh primary that starts with a BOM. Disposing after a failed reopen should not throw.